The Lun11 Mod3 view models read and write their option flags, list-backed dropdowns and hex sensor IDs through a helper class that belongs to the Mod3 device alone. That bit, name/code and hex logic is general to the Lun11 family, and other Lun11 variants need the same behaviour. Keeping it tied to Mod3 means either copying it or reaching across device modules. The Mod3 view models should use the helpers that are shared across Lun11. Every checkbox and dropdown should behave as it does now, with the same bit positions and the same mappings.

Today each Mod3 view model calls static helpers on Lun11M3Lists. The keyboard view model has eight boolean properties, TamperEnable through QuickArmDisable. Each one reads a single bit of _keyboard.Flags with Lun11M3Lists.Bit, and its setter writes the byte back through Lun11M3Lists.SetBit, using bit indices 0 to 7. The stage, out, group, zone and wireless-zone view models follow the same pattern. The out and zone view models also use Name and Code to map between combo-box strings and stored codes. The out view model uses the OutTypes list and the OutZoneRepeater and OutForbiddenZones constants. The wireless zone uses HexId and ParseHexId for the sensor ID.

None of this is specific to Mod3. It is generic Lun11 plumbing that lives in a Mod3-only class. The Configurator.CommonViewModel.Lun11 namespace now provides a Lun11Lists class for that shared logic. I will point the Mod3 view models at it by adding that using directive to each file and switching these calls from Lun11M3Lists to Lun11Lists.

I am replacing the helpers only where a shared counterpart now exists. I will leave Mod3-specific data on Lun11M3Lists. For example, the zone Type setter still compares against Lun11M3Lists.ZoneFire and ZoneFireSecondAlarm, and I will not touch that. Pulling device-specific zone codes into the common class would blur which device owns them. So some files will reference both classes, which is intended. I could instead make Lun11M3Lists forward to Lun11Lists, but calling the shared class directly keeps one source of truth and avoids a pass-through layer.

The bit indices and flag fields must stay exactly as they are; only the class name changes. The wireless-zone Silent getter tests (ZoneTypeAndSilentAndKeyFob & 0x10) directly. Its setter uses SetBit at index 4, which is the same bit, and I will keep the getter as it is. I still need to check that Lun11Lists.SetBit has the same signature and byte type as the Mod3 version, so no implicit conversions change. I also need to check that Lun11Lists.OutTypes has the same entries in the same order, and the same OutZoneRepeater and OutForbiddenZones values. Otherwise Code and Name would map dropdown strings to different stored bytes. Name and Code take a fallback current value, and the shared version should handle an unknown string or an out-of-range code the same way. HexId and ParseHexId should agree on formatting and on how they treat invalid input.

Other files in the project probably still call the old helpers, so I will search for remaining Lun11M3Lists references to Bit, SetBit, Name, Code, HexId, ParseHexId and the out-type members. Once nothing uses the moved members, the duplicates in Lun11M3Lists can probably be removed. Tests should pin down that each flag property toggles only its own bit and leaves the others alone. They should also check that Type and Line round-trip through Name and Code, and that the wireless sensor ID round-trips through HexId and ParseHexId. Finally, IsZoneRepeater and IsOutsForbiddenZones should still react to the same stored type codes.